The business class for manufacturing processes no longer compiles: the unqualified names InputModel, PreloadModel and OutputModel are ambiguous because several imported model namespaces define types with those names. It should build again, with every such reference meaning the manufacturing process models, and no change in behaviour.

This file imports IxdaLor.ERP.Core.Models.ManufacturingProcesses along with many other model namespaces. It already works around one clash with a using alias for CalculateBalanceModel. The generic names InputModel, PreloadModel and OutputModel now probably also come in through another imported namespace, perhaps from a change elsewhere in the solution. The compiler can't choose between them, so every unqualified use fails as ambiguous. I can't drop the other usings, because the file needs other types from them. Fully qualifying each use would touch many method bodies and signatures.

The smaller fix follows the pattern the file already uses: file-level aliases that bind those three names to the ManufacturingProcesses types. Usages then stay as they are. The matching IBusiness interface needs the same aliases so that its member signatures resolve to the same types the implementation uses. Other business classes (Customer, Inventory, ItemDamages, SalesInvoice, Voucher and more) need aliases pointing to the model namespaces they work with; InventoryAdjustments, for example, points to ItemDamages. The real check is that the whole solution compiles with no ambiguity errors and that existing manufacturing process tests still pass unchanged.